Several scripts use unclear or misspelled local and parameter names, such as a trigger collider called "some". Others are "otherb", "lenght", "crntGame" and an array of wall holes called "test". These make the code harder to read and maintain. The names should say what they hold, and behaviour must stay the same.

In the hole trigger handler, the collider parameter is named `some`, so expressions like `some.GetComponent<Rigidbody>()` read oddly. Unity's usual name for that parameter is `other`, and it is what our other trigger handlers, such as the one in `burn`, already use. I am renaming it there and at every use inside the method: the kinematic check, the velocity reset and the position and rotation copy from `spawnLocation`. This is a pure rename. The null checks and the `addScore = PointValue` assignment stay as they are. An entering collider without a Rigidbody would still throw on `.isKinematic`, as it does now.

While I'm at it I'm fixing the same kind of naming in related scripts. In the wall script, the array of holes goes from `test` to `holes`. In `burn`, `otherb` becomes `rilli`. In `RayCastForward`, `lenght` becomes `length`. In `gams`, `crntGame` becomes `currentGame`. These are all locals, parameters or private fields, so no inspector serialization or outside callers should depend on them. Anything public I would probably leave alone. No behavioural test is needed beyond confirming that everything compiles and that scoring and respawn in the throwing game still work.